The movement page in the equipment move flow finishes as if everything worked, even when a request fails. If the uninstall call fails, or any of the installation moves fails (the single linked move or one of the per-equipment moves), the page still reports success and advances to the next step. Users end up believing equipment was moved when it was not. The flow should stop on any failed request, keep the user on this page, and let them tap Next again to retry.

Right now the earlier request's error branch calls `_process.HandleNetworkError()` and the page's own `HandleNetworkError()`, but it does not return. Execution falls through to the move step, and the comment there says outright that success is reached even when the uninstall failed. Neither move path looks at its response. The linked path is one `PutEquipmentInstallation` with `moveLinked = true`. The other path runs one PUT per equipment through `ParallelForEachAsync`. Both then always call `CurrentPageState.SetSuccess()` and `_process.Next(Tag)`. The page-level `HandleNetworkError` is also empty, so the page probably stays in whatever loading state it was in.

My fix is to return right after the existing error handling in the first branch. I capture the linked move's response and check `Error` on it. For the parallel path I set a shared `moveFailed` flag inside the lambda and check it once after the loop finishes, which is simpler than throwing from inside the parallel body. The flag is only ever set to true, so racing writes don't matter. One edge case is a partial failure: some equipment may already be moved before we stop. A retry then re-PUTs all of them to the same location, which is probably harmless, but I'd like to confirm the endpoint tolerates that. The page has no error view, so `HandleNetworkError` sets the state back to success. That shows the content again and leaves Next tappable.

Tests should check four things. A failed uninstall must not call `Next`. A failed linked move must not call `Next`. A single failed per-equipment PUT must not call `Next`, while `_process.HandleNetworkError` is still invoked in that case. The all-success path should still advance.